In the fold-drag handling of PaperCraft, the line the paper is folded about is held in a variable called `l2Nice`. The name says nothing about what the line is, so anyone reading the intersection check and the fold call has to work out its role. I want it renamed to describe its purpose, with no change in behaviour.

Right now `l2Nice` is built from `l2Cut | v2MidPoint`. That is the cut line running from the mouse position to the midpoint, combined with the midpoint by an operator whose exact meaning I should still confirm in Line2D. Its endpoints set the line renderer positions and the direction vector. It is also passed to `m_paper.doesIntersect` and to `foldedPaper.fold` as the line the paper folds along. So it really is the fold axis, and `l2FoldAxis` says that. `l2Cut`, by contrast, is only the raw mouse-to-midpoint segment.

This is a pure rename inside one method, so every use within the Line Designation region and the fold preview block has to change together. The identifier is local, so nothing outside the method can refer to it. A leftover reference to `l2Nice` would simply fail to compile. No new test is needed. I would drag across the paper and check that the preview line and the fold look the same as before, and that a drag which does not intersect the paper still leaves `m_paper` untouched.